After the force app update modal has been disposed, asking to show it again reuses a view model that has already been disposed. Each show should get a usable view model, so the update prompt works correctly every time it is triggered.

Right now ShowForceAppUpdateModal guards against stacking with _isForceAppUpdateVMShowed and then passes _forceAppUpdateViewModel to ISecondaryLayer.Show. DisposeForceAppUpdateViewModel calls Dispose on that instance and clears the flag, but the field keeps the disposed instance. The next show passes that dead object to the layer. The field is probably created once somewhere else, like an initializer. I still need to check that.

The simplest fix is to null the field after disposing, and to recreate it lazily just before the show, after the flag is set. I prefer this to always constructing a new view model per show, because the summary promises the same instance is reused on every show, and reuse keeps any state it holds between shows that don't dispose it. I'll update the summary comment to match. A test should show, dispose, and show again, then assert the second show gets a fresh, non-disposed instance. A repeat call while the modal is already shown should still return early without creating anything.